On Android, a TagsInputView only shows the tags it had when its renderer was first attached. If the app later sets Tags from shared code, for example to clear the field or load saved tags, the native tag input keeps showing the old tags. Changing Tags on the element at any time should update what the control displays, the same way the other bindable properties already do.

Right now `OnElementChanged` calls `UpdateTags()` once, and the comment there says later changes to Tags alone are not pushed to the control. `OnElementPropertyChanged` handles ValidateTag, TagKeys and the other properties, but it has no branch for `TagsProperty`. The plain fix is to add that branch and call `UpdateTags()`. The problem is that the control also writes back into the element: the handler that copies `Control.TagKeys` and then assigns `Element.Tags = newTags` would raise a property change, and the renderer would then push the same tags straight back into the control. At best that is wasted work. At worst it resets the control while the user is typing, or it loops if setting tags on the control fires its change event again.

So I'll guard the write-back with a private flag, set just before assigning `Element.Tags` and cleared in a `finally` so an exception thrown by a handler can't leave updates stuck off. The property-changed branch skips `UpdateTags()` while the flag is set. I'm choosing this over comparing tag lists because it's cheap and unambiguous. A test should check that setting Tags from the element updates the control, and that a tag typed in the control reaches the element without `UpdateTags()` running again.